The gameplay code keeps single-use temporaries that add noise: one is assigned and immediately copied, and another holds a level key that nothing reads. This is also a likely source of unused-variable warnings. Tidy them away so the code reads directly, with behavior unchanged.

In GamePlayManager's drag handling, the code computes GetForceFrom(mouseDownPosition, mousePosition) into tempForce only to negate it into ThrowForce on the next line. I can assign the negated result straight to ThrowForce. UpdateTrajectory still receives ThrowForce divided by ballRigidbody2d.mass, so the trajectory preview is unaffected. In the guide coroutine, lvKey is filled from GameGlobal.instance.GetLevelKey(levelIndex) and then never used. levelIndex itself is still needed for the first-level guide check, so only the lvKey line goes. I should confirm GetLevelKey has no side effects the guide depends on. It probably just builds a string, but that still needs a look.

The same pattern shows up elsewhere: the level label in GameOnUIController and the ad-distribution log loops in AdsManager and VideoAD. I'll inline those too, to keep things consistent. Nothing new needs testing. A quick play-through should confirm that the throw arc, the LEVEL text formatting, and the logged ad strings come out the same.